When a car reaches an exit lane with no entry record and no earlier exit, and the park's abnormal-car setting is -2, it should be treated as if a placeholder entry existed and let out with a normal goodbye. Nothing pins this down today, so a regression would go unnoticed.

The lane tests already drive everything through WayService().Receive after OpenLanes(), and the abnormal-car setting lives on the entity from ParkSettingManager.GetEntity(), so I can switch the park into mode -2 and save it with Update. Under -2 the exit path probably builds a placeholder entry when it finds none. The earlier-exit variant probably goes down a different branch. The case with neither an entry nor an earlier exit is the one I want to fix in place. I'd rather test it end to end through Receive than reach into the internal lookup, because what matters to the lane is the answer it gets back.

The plate must be one no other test uses, so that no stray entry or exit record turns it into a different case. I use 粤B70000 on the exit lane Lane("No2"). The test should assert two things: the result code is WayCarStatus.GoodTrip, and IsOpen is true. Checking both catches a regression where the code still says goodbye but keeps the barrier shut.